The stage scene builds its AudioManager and VoiceOverManager with its own copy of the menu scene's audio setup. That copy repeats everything: the BGM and SFX sources, the mixer reference, the clip lists loaded by label, and the voice source with its voice pools. Any future change to the audio setup has to be made twice or the two scenes will drift apart. Both scenes should build their audio managers from one shared definition and keep the same behaviour, with the stage's managers still nested under its Managers object.

Today StageScene has a private static BuildAudio(Transform parent). It creates an "AudioManager" object under the given parent, with a looping BGM source and an SFX source, neither playing on awake. It sets _mixerAsset to the "MainMixer" reference and fills the music and SFX lists from labels such as "music", "sfx_ui" and "sfx_weapon". It also creates a "VoiceOverManager" with a silent "Voice" source, and it pulls its voice pools from MenuScene.VoicePools(). MenuScene.BuildManagers does the same audio work inline, but with no parent, and then goes on to add the title music, save system, utility and cursor managers. The duplication exists only because the menu version was never factored out. Even the stage comment admits the two are "the managers of the menu scene again".

I'll split the audio part out of MenuScene.BuildManagers into an internal MenuScene.BuildAudio(Transform parent) that returns the SFX source. The menu calls it with null, which keeps its objects at the scene root as before, and takes the SFX source it needs for the title. The stage then calls MenuScene.BuildAudio(managers.transform), ignores the return value, and drops its private copy. I'm keeping the method in MenuScene rather than moving it to StageScene or a new helper class because it already owns VoicePools() and the label lists. This follows the same pattern as the enemy-body consolidation in StageEnemies. The parent must now be passed to both Go calls, AudioManager and VoiceOverManager. Otherwise the menu's root placement and the stage's nesting would diverge.

A test should check two things. First, that after building either scene there is exactly one AudioManager with the same clip lists and mixer reference, and one VoiceOverManager with a voice source and pools. Second, that in the stage both sit under "Managers" while in the menu they remain at root. I should also check that nothing else referred to StageScene.BuildAudio.